The SOAP and XML request templates for ChannelAdvisor and FreshBooks are hard-coded as string constants spread across several partial-module files. Some are defined twice with slightly different text, such as the FreshBooks list request and the GetOrderList envelope. A placeholder ChannelAdvisor key also lives in source. Because of this, nobody can tell which copy is actually sent, and changing a template means editing code in several places. I want each template defined once, outside these code files. Every request built from them must stay character-for-character what goes out today.

In this part of awsChannelAdvisorsStuff, the GetOrderList request is built from fragment constants. SoapChannelAdvisorGetOrderList1 opens the envelope, header and Body, and leaves GetOrderList open after the accountID line. SoapGetOrderDetailLevel, SoapGetOrderDateFilters, SoapGetStatusUpdateFilters, SoapGetOrderListOrders, SoapGetOrderPages and SoapGetOrderStatusFilters each carry %...% markers. Those markers are filled from CADetailLevel, XMLSoapTagsValsAR slots 11 and 12 and pStatusUpdateDatesAR, and the status markers are the CA...StatusKW constants themselves. CAKeyPOS holds the "YOUR_CHANNELADVISOR_KEY" placeholder, which XMLSoapHouseKeeper copies into CAMyAccnt. Other partial files hold overlapping material. There is a whole-envelope SoapGetOrderList written as a multi-line literal, the SetOrdersExportStatus envelopes (CAV7TOKCon, CATOKCon), and the authorisation-list pieces. The FreshBooks module has two FBTransListXML definitions: one uses %transtype% and the other uses FBTransTypeKW.

The root problem is that the request text is spread over code. The same request exists in two forms that have already drifted apart. The single SoapGetOrderList literal and the fragment chain describe the same call differently, and the two FreshBooks list templates use different type markers. Keeping templates as constants also pushes every wording fix through a rebuild. I would rather have one authoritative definition for each template and take every constant declaration out of these module files. The code that assembles requests should keep working against those same templates.

One alternative the code suggests is to keep one of each duplicated pair in place and delete the other. That would fix the drift but leave the template text hard-coded. Another is to merge the fragments into a single literal, as the SoapGetOrderList version already does. That fails because the builder appends filters selectively: the date window is used only when no order IDs are requested, and OrderIDList is closed separately. So the fragments have to stay separate units, and only their definitions move.

Exactness is the main risk. CAV7TOKClientIdentiferXMLCon and CAV7TOKOrderListXMLCon are removed from a built request by exact text match. If one character differs from the matching part of CAV7TOKCon, the removal silently does nothing. That includes the CRLF endings, the doubled CRLF and the odd "web.string" tag. XMLGenStart is compared case-sensitively in DoXMLRequestAndParseList, so its quoting must survive as is. The multi-line SoapGetOrderList literal takes its line breaks from the source file, unlike the vbCrLf fragments, and the trailing spaces after several header tags also need checking. SoapGetOrderStatusFilters is built from CAPaymentStatusKW, CACheckoutStatusKW and CAShippingStatusKW, so its new form must carry exactly the markers XMLSoapBuildRequest replaces.

Every reader of these names still has to resolve to the relocated text. That covers XMLSoapHouseKeeper for CAKeyPOS, XMLSoapBuildRequest, ChannelAdvisorGetAuthListByProfileID, the SetOrdersExportStatus ID loop, XMLBuildListRequest and the FreshBooks send loop. The XML summary comments here describe declarations that will no longer sit under them, so they need a look: either move them with the text or drop them. I also need to decide which FreshBooks FBTransListXML wins and confirm that its type marker is the one the caller replaces.

A test should build each request with fixed inputs and compare it byte-for-byte with today's output. For GetOrderList that means one case with order IDs and one with a date window, each with page and status filters. For SetOrdersExportStatus at version 7 and above, cover one ID and a client identifier. For versions below 7, cover IDs "A" and "B" so the spare slot is stripped. For FreshBooks, pType "invoice" should give method="invoice.list". A check that the exact-match removals really shrink the request would catch any whitespace drift.